The crosstab purchase and sale reports crash when the cross-tab setting (CROSS_TAB_TABLE_NAME) picks a mode that never builds the cross-tab data or lookup table, such as QUARTER or DAY. Those reports should run and just show no cross columns.

Right now CalculateReport reads CROSS_TAB_TABLE_NAME into crosstablename, and crosstabledata is only filled on certain branches. In one of the sale reports a comment says plainly that only MONTH builds it, and that under QUARTER or DAY it stays unset, so the later loops over it fail. Separately, UpdateField loops straight over crosstable.Rows. When no lookup table was loaded, crosstable is null and the loop throws. I can't rule out a purchase report taking the same path, so it gets the same guard.

The fix has two parts. I start crosstabledata as an empty DataTable at the top of CalculateReport, and I make UpdateField return early when crosstable is null. An empty table makes the later loops do nothing. I could instead wrap every loop in a condition, but that spreads the check everywhere.

The same pattern appears in the sale reports, so I apply it in each and update the stale comment. Any MONTH branch that builds crosstabledata probably overwrites the empty table, which still needs a check. A test should run each report with QUARTER or DAY and with an empty setting, and confirm there is no exception and no cross columns.